The line buttons on the volcado header screen (add line and view line) still use the old image enum values NUEVO and VER of Selsaro_Aplicacion.General.Imagenes.G_ENUM_IMAGENES. The enum now has different member names, so these designer assignments need to follow it, probably to keep the form compiling and showing the right icons. The other header/line screens, such as predefinido, amortización and informe contable, have the same add and view buttons and need the same update.

The form's designer code sets Selsaro_Button_Imagen on ex_btn_P_VolcadoCabecera_Lineas_Add to G_ENUM_IMAGENES.NUEVO and on ex_btn_P_VolcadoCabecera_Lineas_Ver to G_ENUM_IMAGENES.VER. The image enum in Selsaro_Aplicacion now names its members with an ENUM_IMAGEN_ prefix, so the add button should point at ENUM_IMAGEN_AÑADIR and the view button at ENUM_IMAGEN_VER. For the add button I choose AÑADIR rather than some renamed "nuevo" member. The tooltip already says "Añadir línea", and adding a line to the grid is what the button does. I keep the tooltips, locations and names as they are, so only the image reference moves.

This is a rename in generated designer code. I edit the two assignments by hand instead of reopening the form in the designer, which could reorder or rewrite unrelated lines. The same NUEVO/VER pattern appears on the predefinido, amortización cabecera and informe contable cabecera forms, including their desglose and acumulado buttons, and they all need the same mapping so the project builds. Elsewhere some code probably needs a `using static Selsaro_Aplicacion.General.Enumerados` directive to reach renamed enums, and that is still worth a look. There is little to unit test here. The real check is that the solution builds and that opening each form shows the add and view icons on the line buttons.